The code that builds the IFRS results-statement tree, and the routine that assembles the dashed account code, wraps every padding length (nature, class, subclass, account) in a runtime integer conversion. The lengths already hold integers, so these conversions only add noise and make the padding harder to read. Please tidy this so each value is used directly as the padding width. Node text, tags and the assembled codes must come out exactly as they do today. This is a readability cleanup with no change in behaviour.

In the tree-building loop, each node, subnode and second-level subnode gets its Text and Tag from a column value padded on the left with zeros. The same happens in arma_codigo_Estado, which pads nature, class, subclass and account and joins them with dashes. Every one of those padding calls passes its width through Convert.ToInt32 on lnatuIFRS, lclasIFRS, lsubIFRS or lcueIFRS. Nothing else in this file changes, and String.PadLeft takes an int width, so these fields are probably already declared as integers or as a type that widens to int implicitly. If so, the conversion does nothing and can go. I'll confirm the field types before editing, because the whole change depends on it.

Whatever the exact declaration, the conversion adds nothing if the value already fits PadLeft's int width. Convert.ToInt32 on an int returns the same number, so dropping it leaves every computed string as it is now. It also takes away a quiet place where a non-numeric value could have slipped through and only failed at runtime. Once the conversion is gone, a later change of field type that no longer fits PadLeft becomes a compile error.

The code offers another route: hoist the four widths into local variables at the top of the method. That would not reduce anything real, because the fields are already plain values and reading them is cheap. Another option is to fold the repeated padding into a helper. That changes more code than this cleanup calls for, and the comments about search and double-click behaviour depend on what ends up in the node text and cells. So I'm keeping every call where it is and only removing the wrapper, which keeps the change easy to check.

Edge cases are the same as before. PadLeft with a width shorter than the string returns the string unchanged. A negative width throws, and so did the old code, because Convert.ToInt32 kept the sign. The Text set from the padded value is still overwritten straight away by the arma_codigo_Estado result. That overwrite is deliberate, as the comment explains, because the double-click handler splits the dashed code. The cleanup leaves that order alone. One thing I notice while doing this: subnodo2.Tag pads the subclass with lclasIFRS while its Text uses lsubIFRS. That mismatch deserves its own look rather than being quietly mixed into a no-behaviour-change edit.

Nothing outside these padding calls needs to change. Once the field types are confirmed, the other places that read these widths could probably get the same treatment. The four parameter lengths are probably loaded somewhere else in the project, and that loading code is where the integer type has to be guaranteed.

A test should fix the output of arma_codigo_Estado for a few inputs: values shorter than each width, values exactly at the width, and values longer than it. It should check that the dashes and zero padding match what the current build produces. A similar check on a small tree built from known rows would confirm that node Text and Tag values, including the second-level subnode Tag, are identical before and after.